The report view access check in the query service is one long line that mixes the per-user rule, the per-group rule and the system-admin fallback. It is hard to read, review and debug. I want it clearer while it still grants exactly the same access.

HasReportViewAccess checks view.cf_view_security in two ways. The first is a type 0 entry whose user_group_id equals _CurrentUser.user_id. The second is a type 1 entry whose user_group_id is in GetGroupIds(). The two are joined with a non-short-circuit `|`, and the result is or-ed with IsSystemAdmin() using `||`. Because `|` binds tighter than `||`, the expression means (user | group) || admin. Both Any queries always run, so GetGroupIds() is called even when the user entry already matches. IsSystemAdmin() is only called when neither entry matches.

I'll put the two Any results into well-named local booleans and keep the same operators in the return. Because `|` already evaluates both sides, computing them up front changes neither the order of evaluation nor the result. I'm not switching to `||` here, because that would skip the group query when the user entry matches. That is a separate decision and not part of a pure readability change.

Tests should cover four cases: a user-only entry, a group-only entry, an admin with no entries, and a user with no matching entries. That pins down that the access result is unchanged.